Card cooldowns in battle ignore the level's settings. Every packet cools down for its card's base time, both at the start of a battle and after each use. The packet copy in the level config can set its own starting and after-use cooldowns, and the map can scale cooldowns by packet type, but none of this has any effect. Level designers need these settings honoured so a map can give a card a slow start or faster recharges. Mods that read a card's state should also see the real cooldown length, not the base one.

Right now the packet show sets coldDownTimer from coldDownTime in two places: at the end of init when the battle is not starting fresh, and after a plant. Both times the value goes through ValriLioExtensions.Modify at the Cooldown point. GetModCardState also reports coldDownTime as the full length. The config carries overrideStartingCooldown and overridePacketCooldown, and TowerDefenseManager.ApplyMapPacketCooldownRules probably gives a scale for the packet's type and character config. None of it is read, so level settings and map rules are lost.

I'll add one instance method, GetCooldown(starting), that all three sites use. It picks the starting or the after-use override as the flag says. With no valid config it falls back to coldDownTime. The init site passes true, and the plant site and the mod state pass false, since the state reports the after-use length. I could patch each call site on its own, but the choice rule would then sit in three places. So I'll split out a pure static, ChooseCooldown(override, card, scale), that runs without the engine and can be unit-tested. I get the scale by passing 1 to ApplyMapPacketCooldownRules. That assumes the rule multiplies its input, which is worth checking. The mod hook still runs after, so mods see the level-aware base.

Edge cases: a negative override (-1) means "unset" and falls back to the card time. Zero is a real override and means no cooldown, so the test is >= 0, not > 0. The scale applies to overrides as well as to the card time. A test should pin -1 falling back and being scaled, a positive override replacing the card time and then being scaled, and zero staying zero. Other battle pieces in this batch get similar engine-free helpers, so the test can share one class.